When virtual parameters on schematic pins are shown or hidden, the cached per-part information about those parameters keeps its old hidden state, so anything reading it sees stale visibility. Also, hiding or showing a single pin by its designator does not trigger a redraw, unlike the all-pins case. Visibility state should stay consistent, and the display should refresh in every path.

The show/hide code calls SetState_IsHidden(!show) on each container's virtual parameter and then GraphicallyInvalidate on that container. It never updates the entries in virtualParametersInfo, even though each entry has an IsHidden flag. So after a toggle, the dictionary disagrees with the actual parameter state. For a single part, I will look up part.Id in virtualParametersInfo and set vpInfo.IsHidden to match. In the bulk branch that works over virtualParametersContainers, I will loop over the dictionary afterwards. For each entry I resolve the key through dataProvider, check that the result is a Part, and test whether its owner is one of the affected containers. I am assuming dataProvider returns a Part for pin keys. That is probably true, but I should confirm it. Entries whose key does not resolve to a Part are skipped, and so are parts whose owner is not in the set.

The named-pin branch resolves a pin through GetState_PinByDesignator_ForCurrentMode. It sets the hidden state but skips GraphicallyInvalidate, and its comment even says so. I will add the invalidate call and update the comment. Tests should check that IsHidden in the dictionary flips for single, bulk, and untouched parts. They should also check that the named-pin path invalidates.